SnmpFactoryTable is built without the device's properties, so the table's fields and its Dummy/DummyDBM entries are missing device-level settings that the monitor field already carries. The table should receive the same device properties its monitor field has, so it behaves consistently with the rest of the device.

Right now the SnmpFactoryTable constructor hands only `parameters` to the base class, so whatever device properties the base would use are not set for the table. The monitor passed in, an SNMPCommandField, already holds them on `monitor.FieldObject.Props`. Fields created in InitFields, including the Dummy and DummyDBM entries, probably read the device's properties through the base, so without them they end up with defaults rather than the device's values. The fix I'm going with is to pass `monitor.FieldObject.Props` into the base constructor, which probably has or needs an overload taking props; that still needs a look.

I'd rather take the props from the monitor than add a constructor argument, because every caller already supplies the monitor and a new argument would touch every call site. One edge case is that a null monitor now throws in the base call, before the body runs. Before, a null monitor only failed later when it was added to the list. InitFields still replaces _fieldlist, so the monitor must still be added after it. A test should check that the table's fields, Dummy and DummyDBM included, see the monitor's device props, and that the monitor stays in the field list.